The UI test classes for reaction pages, tools and printing each carry their own private copies of the same helpers. These cover opening a fresh database and starting a record, answering dialogs and input boxes, typing into page boxes and raising their Enter, Leave and Click events, and querying the database. The copies have drifted apart. One sets the significant figures off the UI thread, and dialog answering comes in two flavours depending on whether a dialog is shown once or again. I want one shared, consistent set that all these tests use, so that fixes land once and the tests behave the same everywhere.

Today this test class opens its database through a private OpenDatabase. That routine walks File > Open Database, answers the server and name prompts, raises the main window's Activated by reflection because Mono gives none without a window manager, resets SigFig to 4, 4 and 2 on the UI thread, and then clicks Add New and answers "Clear All Data". ToolsJobsTests and PrintingJobsTests each have a near copy. In ToolsJobsTests the SigFig reset sits in NewReaction and runs off the UI thread. The box helpers (Row, Inner, Raise, EnterBox, LeaveBox, ClickLabel), InputAnswer and a "|"-joined query helper are repeated the same way. This class also borrows DatabaseJobsTests.Sql across classes.

The sharper problem is dialog answering. FormAnswer records each answered form in a HashSet and never removes it. Because SolverAdjustedValueForm is kept and shown again, it would go unanswered the second time. So this class grew EachShowAnswer, which hooks VisibleChanged with a closure to forget the form when it hides. Two helpers with nearly the same contract is a trap, since picking the wrong one hangs a test on a dialog nobody clicks. I want a single FormAnswer in the shared support module that always forgets a form once it turns invisible. A dialog is then answered once per showing, whether it is shown once or many times. That also covers other dialogs the program reuses.

For the forgetting, I'll use a module-level Forget handler attached with AddressOf instead of a per-call closure. AddressOf on the same method gives delegates that compare equal, so RemoveHandler really detaches it. Forget returns early while the form is still visible and only removes it from Answered when it hides. The matcher still accepts either the form's Name or its type name, as "OpenSQL_DB_Message" and "SolverAdjustedValue" need. The answer still goes through BeginInvoke, because Mono's timer does not tick during a tick, and a dialog opened by an answer would otherwise be missed. One edge case is a form that is hidden and then reshown before the BeginInvoke'd answer runs. It would simply be answered again on its new showing, which is what a user would do.

The shared OpenNewRecord keeps the whole sequence, including the SigFig reset on the UI thread, so ToolsJobsTests picks up the thread-correct version. NewReaction here and in ToolsJobsTests, and NewRecord in PrintingJobsTests, call it instead. The three EachShowAnswer uses around the solver become FormAnswer. The RpJ41b check calls Sql unqualified, so the query helper probably needs to live in the module too, and I still need to confirm that. Validate stays local but relies on Raise, so Raise has to be reachable from the module. The leftover Shoot screenshot helper, which shells out to import, has no place in committed tests and goes.

Moving code into the module changes a few details. The members become Public rather than Private Shared. The reflection calls need System.Reflection in scope there. SigFig is qualified as Galridex.SigFig to avoid any clash. I'll check that no other test class still defines its own FormAnswer or OpenDatabase, since a name collision would silently bind to the wrong one.

For verification, the existing solver tests are the real pin. They answer SolverAdjustedValue after the Solver dialog, and with repeated showings, so they must still pass with the unified FormAnswer. The RpJ41b binding assertion ("0|-100", "1|0") confirms the shared query helper reads the same rows. Running the tools and printing suites checks that the shared record setup and SigFig defaults behave the same as their old local copies.